When an application's status is sent back to the portal, there is no way to attach a document to it, optionally with a detached signature made with the exchange's certificate. The portal expects the file and, when signing is required, its signature beside it.

The exchange class already knows the certificate thumbprint it works with, through Thumbprint. The status sent to the portal carries no files, though. A status file is a name plus base64 contents. So I want a method that takes that file and a flag saying whether to sign. It returns the set of files to send, and it hands the signature string back through an out parameter so the caller can store or log it. If the file is null or its Bytes are empty, it returns null and leaves the signature null, and the caller can skip attachments.

For signing, I look up the certificate by thumbprint in the current user's store through the new helper, which errors when the certificate is missing. I decode the base64 bytes and build a detached SignedCms. I could sign XML instead, since the helper's name suggests it, but the file is arbitrary content, so CMS fits better. The signature travels as a second file named after the original plus ".sig". A test should check that without isSign the file comes back alone, and that with isSign a ".sig" file follows it whose contents equal signingString.